The cached lookups for contract info, commission rates and margin rates in the simulation trading core are not safe to call while contract data is being loaded. If a query for commissions, margins or contracts runs at the same moment the caches are being filled, callers can get an exception about a modified collection or an inconsistent result. These lookups should behave correctly under concurrent use, returning either a consistent snapshot or the normal "not found" result. Their results and error messages should otherwise stay exactly as they are today.

Three query methods read from in-memory dictionaries: `_commisionDict` and `_marginDict` for commission and margin rates, and `_contractDict` for contract info. An empty or whitespace symbol returns every cached value via `Values.ToList()`. A non-empty symbol does a `TryGetValue`. A miss either falls through to the "未找到" error result (commissions and margins) or goes on to a fresh native request (contracts). None of these reads holds any lock, but the comments say the tables are filled by the contract loading path, which probably runs on a callback thread separate from the caller.

A plain dictionary is not built for one thread reading while another writes. `Values.ToList()` enumerates the collection, and a concurrent insert can make that enumeration throw. `TryGetValue` during a resize can also misbehave. Loading and querying overlap easily at startup, when a client asks for contracts or rates while the first load is still running, so this is a practical risk.

The class already has `objLock`, so I will take that lock around the cache reads in all three methods. I still need to confirm that the code filling these dictionaries writes under the same `objLock`. If it does not, the reader-side lock protects nothing, and the writers have to take it too. I considered switching to concurrent dictionaries, but reusing the existing lock is smaller and keeps the count check and the read consistent with whatever locking the writers already do. `ToList()` stays inside the lock so the returned list is a snapshot that callers can use freely after the lock is released.

Scope matters in the contract method. Only the cache check goes inside the lock. Allocating the request ID with `Interlocked.Increment` and the native call after it must stay outside. If the lock were held across the native request and its wait, the callback that fills `_contractDict` would likely block on the same `objLock` and deadlock. Returning from inside a `lock` block is fine because the lock is released on exit. Behaviour for hits, misses, empty symbols and whitespace symbols stays the same, including the error codes and message strings.

A test should run many concurrent empty-symbol and single-symbol queries against all three methods while another thread adds entries under the lock. The test passes if no enumeration exception occurs and every returned list contains only fully added entries. It should also pin down that a cache hit for contracts returns without a native request, and that commission and margin misses still return -1 with their existing messages.